When two pipes at different heights are joined at an angle and no horizontal stub is created, the connection fails. The slope pipe is placed, but it never gets its elbows, and the utility reports failure instead of a finished join. The slope should be joined by an elbow to each of the two pipes. A test should cover this case so it stays fixed.

In the angled-elbow path of the riser utility, conHoriEnd and conHoriStart are only assigned when bCreteHoriMep is true. Even so, both NewElbowFitting calls run unconditionally once conSlopeEnd is found. Without a stub, the first call receives a null connector and throws. The catch turns that into a false return, so the second elbow, the one from the fixed pipe, is never attempted. My fix is to make the slope-to-stub elbow conditional on bCreteHoriMep. For the fixed-pipe elbow, I fall back to conSlopeEnd when conHoriStart is null, so the slope meets the fixed pipe directly. I prefer this to forcing a stub every time, because the no-stub option exists and callers presumably choose it on purpose.

The test sits in the pipe tests and calls RiserAutoConnectUtil.ConnectMepElbowFittingForAngle directly, at π/2. It uses a horizontal lower pipe at z=10 and an upper pipe at z=12 whose end lies above the lower pipe's end. It asserts a true return and finds the new slope pipe via Other<Pipe>. It then checks that exactly two elbows exist, one joining lower and slope and one joining upper and slope. The elbows are compared as sets, because connector order is not something I want to pin down. I still need to confirm that this geometry takes the no-stub branch.